The closure-like helper classes in the symbol search view model only get their state through public fields assigned after construction. An instance can therefore be built half-initialized without anyone noticing. Each one should be constructible in a single step with all of its state supplied at creation, so it is never left partly set up.

Right now CancellationHandle carries only a public TokenSource field, and ValidateTrigger carries only a public @this field pointing at SymbolSearchVMBase. Neither has an explicit constructor, so whoever creates one has to use object initialization or assign the field afterwards. If that step is skipped, the Cancel/Dispose path or the validation continuation runs against null. The same pattern appears throughout the sibling helpers: SearchResultsCallback, SymbolSearchRequest, ApplyResultState, the parser chain and SearchResultCellFactory. I want every one of them to take its state in an internal constructor.

I am keeping the public fields, and keeping their names and order, rather than turning them into readonly properties. Other code probably still reads them, and a constructor is the smallest step that does not break those readers. I am making the constructors internal so the types cannot be built from outside the assembly. I don't declare a parameterless constructor, so the default one goes away. That means every creation site still has to be found and switched over to pass its values in, or it will stop compiling. A test should check that a handle built this way cancels its source, and that the trigger holds the same view model it was given.